The Bluetooth transmit-power limit group is built with enum member names that no longer match the shared SRWireless wireless-standard and limit-bandwidth enumerations. The group should use the current member names so it compiles and its limits stay under the Bluetooth tab.

Right now Initialize rebuilds transmitPowerLimitsConfigStd on every call. It passes limitsTabName, WirelessStandard.BLUETOOTH and LimitBandwidth.Undefined, then adds the peak upper, average upper and average lower power limits. The shared enums now use different member names: Bluetooth, BluetoothLowEnergy, WLan_AC and WLan_G for the standards, and LimitBandwidth.None for the bandwidth. The old spellings no longer match that naming, so this call has to move to WirelessStandard.Bluetooth and LimitBandwidth.None.

I'm going with None rather than hunting for some band-specific bandwidth value. The sibling BLE stability and WLAN groups are moving to None too, and the modulation group already uses None, which keeps the groups consistent. The add order and the "rebuild rather than append" behaviour stay as they are. Other users of the renamed members across the project still need checking. A test should pin down that this group reports the Bluetooth standard, bandwidth None and all three limits in order after Initialize is called twice.